The import/export wrappers for balance sheets, structures, adjustments, intercompany entries, transcoding and table layouts no longer agree with the data-access layer. They refer to parameter-binding modes and write operations under names such as Positional, NamedParameter, PositionalParameters, Nessuno, ByFieldName, All, Modifica, OPUpdate and OPDelete, which do not match the AppDb options, so the project does not build. Some base-table types are also referenced without qualification. Imports must build again and save the header, row, translation and layout data as before. Each wrapper must keep its current scope: full insert/update/delete, or only the narrower operations it allows.

Every Friend class here follows the same pattern. It reads through a joined query on its own base, and it writes back through a second single-table wrapper whose FieldsNameList holds only the real columns. Each writer sets ParameterType to ParameterTypeAvaiable.Positional. Each Update passes AvaiableOperationType.All with the accept flag set to True. Elsewhere in the project the same concepts go by other names: NamedParameter in the structures import, PositionalParameters in the extra and external data lists, Nessuno for the subaccount rows, and ByFieldName with OPUpdate and OPDelete in TrascodificaValorizzata. Those spellings cannot all match one enum. The AppDb options to converge on are INTERNAL and EXTERNAL for binding, and DB_INSERT, DB_UPDATE and DB_DELETE for operations.

The mapping follows from how each caller binds its parameters. Writers that let the table build its commands from its own field list go to INTERNAL. That covers every wrapper in this file and the others that used Positional, NamedParameter, PositionalParameters or Nessuno. TrascodificaValorizzata is different: it fills CurrTras.Param(n) itself and calls ExecDirectCommand, so it probably belongs under EXTERNAL. I still need to check the AppDb definitions to confirm that INTERNAL really keeps the ordering described in the comment about the field list staying in step with the columns.

For operations, I'll spell out DB_INSERT Or DB_UPDATE Or DB_DELETE wherever All was used, rather than looking for a single replacement member. That keeps the full-sync behaviour visible at each call site, and it assumes the new values are flags that can be combined, as the existing UPDATE Or INSERT usage already suggests. The narrower callers must stay narrow. The extra and external data links stay DB_UPDATE Or DB_INSERT, so links are never deleted. The subaccount Importo write stays DB_UPDATE only. Widening either of these would start deleting or inserting rows that are meant to be left alone.

Some types need qualifying. Aziende, Intercompany and TabelleCelle are referenced bare inside Namespace AppBase. I'll qualify them as AppDBBaseClass.*, matching how Trascodifica and TabelleRigheCol are already written. That probably removes an ambiguity, since a name like Intercompany is also used as a member elsewhere in AppBase. TabelleTeste, BilanciTraduzioni and TabelleCelleContTesto are left as they are.

The TabelleRigheCol writer is constructed with Tipo.Elementi, but the export side reads every row and column type through the join. Probably that lets the writer see only one kind of entry while the imported table holds all kinds. Constructing it with Tipo.Tutto should let one writer save the whole layout. I should check what Tutto selects before relying on that.

A build failing on these names is only the first check. A test should import a balance sheet package with new, changed and removed rows. It should then confirm the following. BilanciTeste and BilanciRighe get all three operations. TabelleRigheCol saves both rows and columns. The extra data links never lose rows. Subaccount amounts change without new rows appearing. TrascodificaValorizzata's direct update and delete still hit the rows matched by the original Conto and SottoConto values.